The world-line rank panel shows information that does not belong to the player. The rank and score lines, in both the running and the ended state, and the rank-reward and score-reward tabs all draw on whatever world line is current, not on the player's own standing. Equipment rewards also show the wrong icon or quality. Players need to see their own rank, their total score and the rewards they will actually receive, with each equipment reward shown as the right item. Otherwise the panel misleads them about what they have earned.

Right now the panel builds its rank and score strings from GetCurrentWorldLine().CurrentInsideWorldLine.PlayerRank and CurrentPlayerPoint. It does this twice: once with the RANK_TEXT_ID and WORLD_SCORE_TEXT_ID labels, and again with the MY_RANK_TEXT_ID and MY_WORLD_SCORE_TEXT_ID labels when GetOpenStatus() is false. The two reward tabs take their RankRewardItem from GetCurrentWorldLine().GetRankReward() and GetScoreReward(). So everything the panel shows is tied to the "current" world line object and the inside-world line nested in it.

That coupling is probably the cause of the wrong values. The current world line is not necessarily the player's own line, and CurrentPlayerPoint is probably not the total game score the label promises. InsideWorldGeneralLogic already exposes player-centred accessors: GetMyWorldLineRank, GetTotalGameScore, GetMyWorldLineRankReward and GetMyWorldLineScoreReward. Calling those puts the choice of source in the logic layer. The view should not reach through nested objects. I could instead correct what GetCurrentWorldLine returns, but other callers likely depend on its present meaning, and changing it could break them. Switching this panel to the dedicated accessors limits the fix to the place that shows the wrong data.

The equipment icon has a separate problem. EquipmentOnlyIconFrame currently receives GetTypeId(), GetMinorType() and GetMinorTypeId() from the reward item. Going by what it is passed, the frame probably expects an equipment id, a quality and an item type. The reward item has GetRewardEquipmentId(), GetQuality() and GetItemType() for exactly that, so I will pass those in the same positions. The callback, GetNumber() and the 0.85f scale stay as they are. I should check the frame's constructor to make sure the argument order matches these meanings. If it does not, the icon will still look wrong even though the calls look right.

For edge cases, the null check on _rankRewardItem stays in both tabs. If the new reward accessors return null, the tab is still left empty, as the existing comment says. The same goes for a null reward list, and entries past the third are still not shown. I should check that GetMyWorldLineRank and GetTotalGameScore give sensible values when the player has no rank yet, because the result is concatenated straight into the label. The closed-state branch has to use the same sources as the open state. Otherwise the ended view would keep showing the old numbers under the "my rank" labels. The countdown and the end-time text are not affected.

I also need to look for other screens that read PlayerRank, CurrentPlayerPoint or GetCurrentWorldLine().GetRankReward(), since they probably show the same wrong data. That is a follow-up, though. This change stays inside this panel, and no other code file needs to change with it, because the accessors already exist.

A test should set up a state where the current world line differs from the player's own line. It should then check that the rank and score labels show the player's rank and total score, both while the world is open and after it closes. It should also check that each reward tab lists the rewards for the player's tier. An equipment reward with a known equipment id and quality should produce an icon built from those values, not from the type and minor-type fields. A null reward item should still leave the tab empty.